Several target-system classes each carry their own hand-written loop that copies a string into a SecureString, one character at a time. The copies are identical and easy to let drift apart. I want one shared way to do this conversion. Behaviour must stay the same: null still gives an empty result, and read-only stays where it already is.

Right now CreateKey in the SystmOne class creates a new SecureString and walks `key ?? string.Empty`, calling AppendChar for each character. It then calls MakeReadOnly and returns the result. Emis CreateToken uses the same loop on securityKey, and AddSupplierKey in the Illusion class uses it too before assigning TargetAPIKey. I'm moving the loop into a `ToSecureString()` string extension in the TordeNia.Widget.Manager namespace and calling it from all three places. I picked an extension method over a helper on one of these classes because the callers sit in unrelated namespaces. It also reads naturally on the string.

I keep the null-coalescing at each call site, so null input still produces an empty SecureString. The extension itself probably shouldn't be trusted with null. CreateKey and CreateToken still call MakeReadOnly on the result. AddSupplierKey never made its key read-only, and I'm not changing that here. The SystmOne and Emis files need the new using directive. The Illusion file lives under TordeNia.ClinicalSystems, so I still need to check that the extension's namespace resolves there. A test should check three things: the converted string round-trips character for character, null gives length zero, and CreateKey/CreateToken still return read-only instances.